Several small query methods in the training-related class store a result in a local variable and then immediately return it. This adds noise to code that should be trivial to read. The wanted outcome: these methods return their results directly, with identical behaviour and unchanged public signatures, so the class reads more cleanly.

Four methods follow the same pattern: IsTrainingUnlocked and IsTrainingAvailable call into m_gameProgressService and put the bool in a local before returning it. GetMaxTrainingPoints and GetMaxCredits do the same with an int from GetTrainingPoints and GetCredits, both called with k_maxPerformance. The locals add nothing. They have no debugging purpose and no extra logic, and the name "points" in GetMaxCredits is even slightly misleading because the value is credits. Returning the call expression directly removes that mismatch and shortens each body to one line.

I could go further and convert these to expression-bodied members. I'm keeping block bodies because they match the surrounding methods in the class. Nothing else needs to change: the signatures, arguments and evaluation order stay the same, so callers are unaffected. Since the behaviour is identical, no new test is strictly needed. Any existing tests covering unlock checks, league availability, and max points or credits at k_maxPerformance should still pass unchanged.